This form's code carries noise that makes it harder to read and review. There are locals that are assigned and never used, flags that only ever hold a constant, a ternary that maps a bool to itself, a temporary that exists only to be returned, casts to double on values that are already double or widen on their own, and interpolated strings with nothing to interpolate. Compilers and analyzers flag several of these. I want the file cleaned up so the intent of each statement is plain, with no change at all to what the viewer draws or how the toolbars behave.

I'm doing a readability pass, and the rule I hold myself to is that every edit has to be provably behavior-neutral. In the curve-style method the return value of Viewer.ResetCurveStyle goes into an int result that nothing reads. I can drop the variable and keep the call, so the side effect and the Redraw that follows stay as they are. The inline and crossline switch handlers each declare bool state = true and then use it only to set every bdnavInline or bdnavCrossline item's Enabled. Writing true directly says the same thing without implying the value could change.

In Application_Idle, state is computed as tsbtnInline.Checked ? true : false. That expression is just tsbtnInline.Checked, so I assign the property directly. The rest of the idle loop reads state exactly as before. In the reader method, ISegyFile file is assigned from reader.Read(segyFileName, progress) and returned on the next line. Returning the call directly keeps the return type and the exceptions the same.

The drawing code is where I need to be careful, because casts can matter. In the Y-axis loop, val is declared double as appumNum * unit, so (double)val is a no-op everywhere it appears: in the PointD constructors and in point.Y. For the trace-axis labels, offsetXTemp and offsetY get wrapped in (double) or (double)(offsetY) + 8. I need to confirm their declared types, which are outside this hunk. If they are double, dropping the cast changes nothing. If offsetY is an int, then (double)(offsetY) + 8 adds in double while offsetY + 8 adds in int and then widens. For any coordinate this form realistically uses, those give the same value. Only an int near its maximum would overflow, which isn't plausible for screen offsets. I'll still check the declarations before committing. I also want PointD's constructor, DrawerPoint.X/Y and PointText.DeltY to be double-typed, so that implicit widening picks the same overload. text1.DeltY = 4 then converts exactly as (double)(4) did.

The string literals $"Xline" and $"Inline" contain no holes. Interpolation with no arguments compiles to the plain constant, so switching to "Xline" and "Inline" changes nothing at runtime. It just removes a misleading signal. I'm leaving $"{val}", $"X{i}" and the other real interpolations alone, because the curve names depend on them. The comment says curves are named by their Y value so names stay unique within each layer, and that naming has to stay identical.

I'm not touching anything structural. The choice of which curves go on which layer, the every-tenth-trace labelling condition (i % 10 == 0 or the last index), and the Clear calls between curves all stay. No other file needs to change, since no signature or member changes. The only external thing I'm relying on is that ResetCurveStyle's return value was informational. Nobody checked it before, so ignoring it explicitly is no worse.

On verification, there's no new behavior to test, so what matters is that rendering and UI state match. A reasonable check is to load the same SEG-Y file before and after and compare the curve and point collections the form hands to the viewer: names, coordinates and layers for the Y scale and the Xline/Inline labels. Toggling inline and crossline should enable the matching navigator items exactly as before. The build should also come out with fewer warnings and no new ones.